In a real game session, the hologram boss level cannot be played. Its teleport and walk buttons never appear, because in HOLO_BOSS control mode the in-game GUI draws nothing for the hologram control. The debug buttons also stay hidden even with displayDebugGUI turned on: Reload, Prev, Next and the PushPull/Dangle control switches never show. Both sets of buttons should be drawn as part of the normal in-game GUI and should work when tapped. That lets a tester try these levels and switch controls on a device, not only by calling methods directly.

Today the per-mode GUI dispatch in Registry handles the dangle controller, but its HOLO_BOSS case only breaks. Registry holds no reference to a HologramControllerBehaviour, so nothing could be called there anyway. The hologram's DisplayGUI has only ever run through a small test-only HoloGUI component that called it from its own OnGUI. That covered up the fact that the game never draws the buttons. The same gap exists for debugging: InGameGUIBehaviour calls Registry.OnDisplayGUI inside its group, but it never calls DisplayDebugGUI, so setting displayDebugGUI changes nothing on screen.

The fix follows what the dangle controller already does. HologramControllerBehaviour sets Registry.hologramController to itself in Awake, next to where it sets up the layer mask and creates the indicator and hologram. The HOLO_BOSS case then calls hologramController.DisplayGUI(). I prefer this to having the level root or the GUI behaviour search for the controller each frame. It matches the existing static-registry pattern and costs nothing per OnGUI. For the debug buttons, the simplest place is inside the same GUI group, right after Registry.OnDisplayGUI, guarded by displayDebugGUI. That way they share the group's layout and the same tap handling as everything else.

There are a few edge cases. If a level were marked HOLO_BOSS without a hologram controller in it, the call would hit a null reference. The test level always provides one, but a stale reference from a previous level could also linger in the static field. Whether Registry clears these fields on level load still needs a look. Reload has to stay ignored while a load is in progress, even when it is tapped rather than called. Prev on the first level and Next past the last level must keep their current behaviour: the first stays put, and the last completes the week and goes to week select.

Since the game now draws the hologram GUI itself, the HoloGUI helper and the old hologram test in the level-object tests can go. The coverage moves to a level-play test that builds a real HOLO_BOSS level through GameScene and plays it through the real GUI. The prefabs are inactive GameObjects, so Instantiate copies them awake, and the lure child is left active as a prefab's part. A sibling change has the hold switch react to a nerd's trigger enter, which the level-object tests now cover. Editor-only simulate actions in the tracking tests are now reached through their ContextMenu items.

The debug test should tap each button by its label. It should check that the first Reload is logged and the second is ignored, that the level name changes after Prev, and that PushPull switches the control mode and hides the donut. Dangle should bring the donut back, and Next past the last level should complete the week.

The hologram test should pin down several things. The indicator lands on the aimed floor point, and hitObject is the floor. No donut is shown, while the teleport and walk textures are. The teleport button rect is (320, 768−153.6, 153.6, 153.6), and the walk button sits 230.4 to its right. Teleport moves the hologram and indicator, sets the lure force to 50, and places the disappear and appear effects, which are gone after a second. Walk heads toward walkToPos while facing forward. Aiming off the floor keeps the last hit position, and the hologram stops short of it. SetControlActive(false) hides everything, and ToggleControlActive restores it.